A button tap is missed when another finger is already on the screen. If a second touch begins on a button while the first touch lands on ordinary scenery, the button should still fire, exactly once. Multi-touch play needs this to work.

The existing touch-button test starts its centre tap as a lone began touch, so it never has a tap on the button arrive as a second touch. I suspect the OnTouchDown handler probably reads only the first touch, or stops once its raycast hits a collider with no TouchButton. I still need to check that. Either way, the tap on the button is lost whenever it is not the first touch. The right fix is to walk every touch in the Began phase and press whatever TouchButton each one hits. That is better than special-casing index zero.

For the test, I put a plain Box at (10, 0, 10) as a non-button target. I make the first touch an off-centre one at (1500, 540) and the second the centre tap. After a single Engine.Frame, presses must be exactly 1. That shows the stray touch neither blocks the button nor fires it twice. The later Moved-touch steps in the same test should keep passing as they are.